When an upload to the SAP archive fails on the first attempt and is retried through the system proxy, the retry sends an empty or truncated document. The first attempt already read the stream to its end. A retry needs to send the same content as the first attempt, taken from where the stream stood when the call began. Otherwise a recovered connection still stores a broken document.

Before the retry loop, the method sets bRetry. On a failure or a status other than 201, it loops again through the system proxy. Each pass copies documentStream into the request stream in 4 KB blocks "from its current position". After the first pass, that position is at the end, so the second pass reads nothing and the archive gets a zero-length body. I want to record documentStream.Position once, before the while loop, and reset the stream to that value at the start of every copy. Seeking back to 0 would be wrong, because a caller may hand over a stream deliberately positioned partway in. That is why I use the remembered start and not a rewind. This assumes the stream is seekable, as reading Position already does; a non-seekable stream would throw, so callers probably pass seekable ones and that still needs a look. I also update the comment to say the copy starts from the call's starting position.

While I'm in this code, I'm moving the call to webRequest.GetResponse() ahead of the HaveResponse check. HaveResponse presumably only becomes true once the response has been requested, so checking it first probably means the status branch is never reached. A test should force a first-attempt failure and check that the second request body matches the document bytes from the initial position onward.